The seed-point calculation for streamlines is cluttered with explicit numeric casts, which makes a simple even-spacing formula harder to read. It should read plainly while still placing seeds evenly from corner 0 to corner 3 of the box, with both ends included.

The method takes corners 0 and 3 of StreamlineBox as InitialPoint and FinalPoint. It divides their difference by NumberOfStreamlines - 1 to get the step, then returns InitialPoint plus OrderOfStreamline times that step. Both integer operands are cast to double by hand. The comment says at least 3 lines are enforced, so the divisor is never zero. The casts only add noise, since C# widens an int to double implicitly wherever the Vector2D operators take a double. I still need to confirm that Vector2D has no int overloads that would truncate, because then removing the casts would change the result.

The calling code in the plugin also passes the polyline it already holds straight to StreamlineBoxParse, instead of casting the entity again. That probably means StreamlineBoxParse accepts a Polyline, which I should check. A test should pin down that order 0 gives corner 0 exactly, order NumberOfStreamlines - 1 gives corner 3 exactly, and a middle order lands at the expected fractional point rather than a truncated one.